Two views, the bidding's award-criteria tab and the bidding wizard, need dropdowns for award criteria templates and for award criteria. Neither list is available as a view component today, so those pages cannot render their selects. The two callers pass different arguments: the tab passes a view flag and a list name, and the wizard passes a read-only flag, a property name and a current value. Both need to work.

The file already holds small select view components built on SelectViewComponent. An example is UICBPaymentMethodViewComponent, which hands a DbSet, a selected value, an enabled flag and an id to Select. There is nothing for the PodiumCriteriaTemplate and PodiumCriteria sets from the IFF domain, so I need the IFF namespace import and two new components. The awkward part is that the two callers invoke them with different argument sets. The criteria tab passes (View, serverFiltering) and the wizard passes (isReadOnly, propertyName, value). I could write two components per list, but I would rather have one Invoke that declares every parameter with a default. View components bind arguments by name, so each caller's set fills its own parameters. The list's name becomes serverFiltering ?? propertyName, and the list is enabled when View && !isReadOnly. The defaults, View true and isReadOnly false, leave it enabled when a caller omits that flag.

The value defaults to Guid.Empty. The tab therefore selects nothing, and I assume Select handles an empty Guid the way the payment-method list does, but that still needs a look. If neither name is given, null reaches Select, so both views must pass one. A test should render each component both ways. With the tab's arguments it should come out editable. With the wizard's it should be disabled when isReadOnly is set, and it should carry the given name and preselect the value.